Two problems in the ITEMCOLUMNASRRANGEMASTER data access code need fixing.

First, the connection-owning wrappers that save a DataTable or a list always commit the transaction, even when the inner save reports failure. A failed batch can leave partial writes behind. It should roll back instead.

Second, the max and min ITEMASRRANGEID lookups break whenever extra conditions are appended in their no-filter branch, because no WHERE clause precedes them. The lookups should work with or without additional conditions.

In the overloads that open their own connection, the code opens a transaction with DBHelper.OpenTransaction, calls SaveDataTable or SaveList, and then passes true to DBHelper.CloseTransaction no matter what came back. The returned cllReturnInfo carries RtnExecuteSuccess, so the simplest fix is to pass that flag, and CloseTransaction then commits or rolls back based on the real outcome. I'd rather not add a try/catch rollback here, because the inner save methods probably already catch errors and report them through the return object. I should still confirm that CloseTransaction treats false as a rollback, and that the inner methods set RtnExecuteSuccess to false on every failure path. A test should save a batch in which one row fails and check that none of the rows persist. It should also check that a fully valid batch still commits.

In the max and min lookups, the else branch builds "Select Max/Min(ITEMASRRANGEID) ... From ITEMCOLUMNASRRANGEMASTER" and then concatenates strAndWhere directly. That string probably begins with " And ...", which yields invalid SQL. Appending " Where 1=1" in that branch lets any leading AND attach cleanly. When strAndWhere is empty, the query is still valid and returns the same result. I'm not restructuring how strAndWhere is built, since other branches probably rely on its current form. Tests should run both lookups with an empty condition and with one condition, and check that the correct id comes back.